The compiled vehicle selection view no longer builds: it still refers to the grid page size as a bare UtilSettings.BLOCK_SIZE, and that name no longer resolves. The grid script has to write the same block size into its paging settings, in line with the other views that write it.

This generated view writes UtilSettings.BLOCK_SIZE three times into the DataTables script for #gvVehicleList. The first goes into the one-entry aLengthMenu array. The second is wrapped in Number() for iDisplayLength. The third is the divisor, inside quotes, that turns oSettings._iDisplayStart into a page index when data.isServerSide is false. UtilSettings probably now lives under a Constants type, so the bare name no longer resolves and the view fails to compile. The sibling views write Constants.UtilSettings.BLOCK_SIZE, and one of them spells out Utility.Standard.Util.Constants. Here I use the shorter Constants-qualified form. It matches most of the others and relies on a using directive that the file probably already has, which I still need to check.

All three spots must change together. If the page length and the page-number divisor drift apart, the locally redrawn page lands wrong. A test should render the view and check that all three places write the same BLOCK_SIZE. Any other views that still use the old name need to be found and updated as well.